In the configuration screen, the levels grid's context menu has a "Deletar" item that does nothing when clicked. The only way to get rid of a level is to empty its row by hand. Users want "Deletar" to remove the current level row, with the levels renumbered and the change saved by Guardar like any other edit.

Today DeletarToolStripMenuItem has no Click handler, so the menu entry is inert. Emptying a row by hand already has defined behaviour. OrganizaGridEstruturas probably drops or renumbers the levels after such an edit, and Btn_guardar is enabled so the edit can be persisted. Rather than blanking the row's cells and relying on that cleanup, I'll remove the row directly with Dgv_Niveis.Rows.RemoveAt on the current cell's row index. Then I'll call OrganizaGridEstruturas to renumber and enable Btn_guardar, so deletion ends in the same state as a manual clear.

For edge cases, when the grid is ReadOnly the handler must do nothing. CurrentCell can be Nothing, or the current row can be the uncommitted new row, which RemoveAt rejects. I'll catch those failures and exit without touching the save button. A test should check that deleting a middle level renumbers the rest and enables Guardar, and that a read-only grid or a missing current cell leaves everything unchanged.